Content outside the cameo spaces, such as the map and document display, cannot be treated like a pane when a point on screen has to be converted into the content's own coordinates. Right-click context menus and similar features should work the same on panes and on such displays.

Today ICameo declares its own GetPointToClient, which converts a screen point into the pane's coordinates. That conversion is not really about cameos. A window showing one content outside the cameo spaces needs the same operation, so that context menu code can map a right click into content coordinates whether the click landed on a pane or on such a window. Duplicating the signature on each type would leave two unrelated methods that callers can only reach by casting to each concrete type.

I am moving the method into a small shared interface in the StreamVisualization namespace, IVisualContainer, and making ICameo extend it. ICameo loses its own declaration but keeps the member through inheritance, so callers and implementers of ICameo should compile unchanged. This needs a using for Ixdalin.Vms.Client.Shared.StreamVisualization. The content display class implements the interface by delegating to PointToClient. A test should right-click a map hotspot both in a pane and in a content display, and check that the converted point finds the hotspot in both cases.